The asphalt temperature calibration handler does not build. It releases and queries the digital voltmeter through native library calls that are never declared for it. It passes step-setting enum values where the sub-state setter expects plain integers. It also falls back to a notification constant that does not resolve. The goal is for the handler to compile again without changing its behaviour: the same sub-states and step flags, the auto asphalt temperature notification when no local number is set, and the voltmeter talked to exactly as before. Until it builds, the calibration cannot ship or be tested.

The handler already uses the voltmeter. The release path calls NativeMethods.ReleaseDVM64 on _voltmeter and then zeroes the pointer, and other paths connect, check the meter's function and read values. Nothing the handler can see declares those entry points, so the first job is to give it declarations. There may be a shared NativeMethods elsewhere in the project, but that still needs a look. I would rather keep the voltmeter calls private to this handler, because it is the only code talking to that library. So I will add a private nested static class with only the calls this file makes: CreateDVM64, ConnectDVM64, GetDVMFunction64, GetDVMValue64 and ReleaseDVM64. Alongside them go the StdCall callback delegate, a small function enum and a reading struct. Declaring the whole library would mean guessing at signatures nothing here uses.

The marshalling has to match the native side exactly, and that is the part I trust least. The device name goes in as ANSI, with best-fit mapping off and a throw on unmappable characters, so a bad name fails loudly instead of being quietly changed. ConnectDVM64 returns a Win32 BOOL, so it gets a Bool return marshal. The callback receives an id, a non-zero success flag and the parameter passed to ConnectDVM64. The enum values, f_unknown as 0 and f_ohm2w as 1, and the reading struct with a single double Value all have to match the library's header. If the real reading struct is larger, the out parameter would be written past its end. I need to check that against the header before relying on it.

A callback handed to native code is an edge case in its own right. If the handler builds the delegate inline in the ConnectDVM64 call, the garbage collector can collect it while the library still holds the pointer. I need to check whether the existing connect code keeps a reference for as long as the connection attempt runs.

The SetSubState errors have a plainer cause. The setter takes an int for its settings, but the calls pass StepSettings values, including OR-ed combinations such as ReadyForPause with ReadyForAbort. InitialSettings on AsphaltTemperatureCalibrationHandlerBase is evidently an int as well, since it is assigned to a StepSettings local. I could change SetSubState to take the enum, but the setter probably lives in shared base code that other calibrations use. Widening its signature would ripple into them. Casting at the call sites keeps the bit values identical and confines the change to this file. Combined flags need the cast around the whole expression, not around one operand.

The notification fallback refers to NotificationChange.GapAutoAsphaltTempCalibration, which does not exist. The number used when LocalNotificationNumber is 0 should be Properties.NotificationNumber.NotifyAutoAsphaltTemperatureCalibrated. I still need to confirm that its type matches LocalNotificationNumber, so the conditional expression has a single type.

The first check is that the project builds. Beyond that, a test should pin down two things. When LocalNotificationNumber is 0, the property returns the auto asphalt temperature notification, and a non-zero local number is returned unchanged. When the temperature calibration runs, the sub-state moves to Calibrating with exactly the pause and abort bits set. If the sub-state and settings are observable, a sub-state listener can assert those integers. The native declarations cannot be exercised without the voltmeter library present. At most, a reflection check can confirm the entry-point names and the callback's calling convention.